The code in LateUpdate that collects the Huygens foil panels stores the renderer array in a temporary variable that is used only once, on the very next statement. That makes the already dense one-line block harder to read. Please tidy this lazy panel setup so it reads more directly. Releasing and fading the panels, and the warning when none are found, must behave exactly as now.

At present, the first time LateUpdate gets past the trigger checks with panels still null, it creates the list and a MaterialPropertyBlock. It then assigns foil.GetComponentsInChildren<MeshRenderer>(true) to a local named renderers and loops over that local. Each renderer goes to Panel.FromRenderer, and any non-null result is added. If the list ends up empty, it logs the "[CassiniReforged] No releasable Huygens foil panels found." warning. The local has no other use. It is not checked for null, not reused and not kept as state, so it only adds length to a line that is already crowded.

My plan is to drop the local and iterate directly over the GetComponentsInChildren call inside the foreach. The includeInactive argument stays true, so inactive child renderers are still picked up. The call runs once either way, so the order and contents of panels, the null filtering and the empty-list warning all stay the same. I am deliberately not caching the renderer array in a field or restructuring the lazy initialisation, because nothing after this block needs the raw renderers. No other code has to change. Because behaviour is meant to be identical, a test would only need to confirm that panels is filled the same way, inactive children included, and that the warning still fires when no panel qualifies.